The Module1 code that copies report, trigger, filter and mail settings to and from the project-file structures does not build. It uses enum member names that do not match the current ReportSettingType and ComplexType definitions, and it calls helper routines by short names (uo, um, uq, up, un, uz) that no longer match how the other Module1 parts refer to them. It also pulls in namespaces it does not need. I want this part of Module1 to compile again alongside the other partial files, in the same namespace as they use, without changing the bytes it writes or reads.

At the moment this Module1 part is declared at global scope. It imports GalleRex.QD81DL96.HSDLUtil.Common and GalleRex.QD81DL96.UnitManageClient. The report-setting writer branches on ReportSettingType.LoggingFile, LogData and DeviceData, and the trigger writer's switch on src.ComplexType has a case ComplexType.Comp. The trigger and filter code hands each sub-structure to helpers named uo, um and uq for writing, and up, un and uz for reading. Those names and enum members are the reason the build fails. The other Module1 parts I am editing at the same time use ComplexType.Compare, Count and Order, and call the condition helpers by descriptive names. This file has to agree with them.

The enum mapping is the part I have to get right, because the branches decide which layout gets written. LoggingFile becomes ReportSettingType.Logging, which still writes _LOGGINGLAYOUTDATASTRUCT at offset 1. LogData becomes ReportSettingType.Event, which writes the same logging layout at offset 1. DeviceData becomes PresentData, which writes _PRESENTDATALAYOUTDATASTRUCT at offset 1072. The Japanese comments on each branch (logging file, log data, current value) support that mapping. ComplexType.Comp becomes Compare, the same member the sibling file uses for the multiple-condition case.

For the helpers, I am not writing new logic or wrapping the old names. I switch every call site to the names the rest of Module1 now uses. uo becomes SetTriggerConditionCompareStruct, um becomes SetConditionStruct, uq becomes SetConditionOrderStruct, up becomes GetTriggerConditionCompareData, un becomes GetConditionData, and uz becomes ReadFilterDetailData. Keeping aliases under the short names would leave two spellings for one routine across the partials. xi, wk and wm are not part of this rename, so I leave them as they are. I still need to confirm where the renamed helpers are defined and that their signatures match these call sites.

For the namespace, I wrap the class in GalleRex.QD81DL96.HSDLUtil.StructureDefine, with a matching closing brace at the end of the file. The other Module1 parts get the same wrapper; if only some were wrapped, the pieces would stop being the same partial class. Inside that namespace the StructureDefine using is redundant but harmless. I remove the Common and UnitManageClient usings, which are probably unused or unresolvable. I need to check that nothing in the file still depends on them, and that every other Module1 file, including ones I have not opened yet, receives the same wrapper.

The edge cases are about layout, not names. The order loop writes a presence byte at p - 32. It calls SetConditionStruct at p - 31 only when an entry exists, and falls back to a default ConditionOrderData when ConditionData is null. The reader mirrors this and yields null when the presence byte is zero. The array loops keep their strides: 69 for compare entries (written as 23 * 3), 31 for condition entries and 36 for order entries. They also keep their counts of 8, 3 and 4 and their base offsets of 81, 633 and 726. None of this should move.

A test should round-trip a trigger condition through the writer and reader for a simple condition and for each complex type. It should check that the compare, count and order arrays come back intact, including null order entries. A second test should write a report setting for each of Logging, Event and PresentData and confirm that the layout lands at the expected offset. Together these confirm that renaming the enum members did not change which branch runs for which value.